During the short grace period after the game moves us between islands, a teleport to coordinates that are not a real place is let through unchecked, and that crashes the game. The insane-coordinates check should apply at all times, grace or not, and only ordinary long teleports should be allowed during the grace window.

Right now the teleport patch on the local player returns true as soon as Time.realtimeSinceStartup is below _islandGraceUntil, and that happens before the Body.Sane(__1) check. So inside the grace window, coordinates that are not a place skip the check entirely and go through to the game. That check is not a refusal of a legitimate move. It guards against values the game cannot handle, so the grace was never meant to cover it. The fix is to put the sanity check first and the grace return after it. Then a crash-shaped teleport is dropped and reported with "[Anchor] refused a teleport to coordinates that are not a place" even during travel, while real long moves still stand. The distance logic and AnchorMinDistance handling below both stay as they are.

The island test should pin this down. Right after "island 1", a teleport to a huge x such as 5000000 must print the not-a-place message, and the position must stay at 500. A normal 700,5,700 teleport inside IslandGraceSeconds must still land. After the grace runs out, an ordinary long teleport must be refused again.